The example model in the Fluent proxy example creates material assignments for air on the fluid region and copper on the solid region, but it keeps no reference to either one. Tests have to reach these assignments. They need to add bodies to an assignment's location when building larger geometries, check that a zone maps to the correct assignment, and check the names written to the settings. Expose both assignments from the model the same way the boundary conditions already are.

Right now the constructor of ExampleModel calls Add on FluidRegion with a MaterialAssignment for body 1 (air, gaseous) and on SolidRegion with one for body 2 (copper, solid), and it throws away both return values. Inlet, Outlet, Walls and HeatSource are each captured from Add into a get-only property, so the gap that matters here is these two assignments. A test that extends the geometry, such as adding fluid body 3 and solid body 4, has to add those bodies to each region and also to the matching assignment. Otherwise the new body would probably have no material, so the test needs the assignment object itself. Tests also want to assert reference identity, for example that a fluid zone's ObjectDto is the air assignment, and to build the expected Fluent entity name through ToFluentName.

I'll follow the existing pattern. I'm adding AirAssignment and CopperAssignment as get-only properties and assigning them from Add in the constructor, next to the other properties. Searching the region's objects by type would be more fragile and would hide intent, so I'm not doing that. Nothing else in the constructor changes. Tests should pin down that the zone-building code maps fluid zones to AirAssignment and a plain solid body (thermal-4) to CopperAssignment. They should also check that the heat-source body maps to HeatSource instead, and that the solve's settings contain an entity line for the air assignment's Fluent name.